SqlStoredProcedureExecutor does not build cleanly. Several stored-procedure wrappers, pr_ms_r_getFDCollateralAsSecurityInLoanAdvance among them, have overloads whose declarations disagree on the Overloads modifier, and Visual Basic rejects that mix. The wrappers need consistent declarations so the project compiles without errors, while every existing call site keeps its current signatures and behaviour.

pr_ms_r_getFDCollateralAsSecurityInLoanAdvance has several overloads in this file: one without a transaction on the default connection, one on a named connection, and one that takes the caller's DbTransaction on the default connection name. Each is declared only Public Shared. Visual Basic requires that once any overload of a name is marked Overloads, all of them are. A fuller overload of this name, probably one taking both a transaction and a connection name, likely already carries the modifier. If so, that mismatch is what breaks the build. The same pattern appears across the other partial files of the class, such as pr_a_getMenus and pr_s_getNHFSummary.

I mark each of these three declarations Public Overloads Shared and change nothing else. Parameters, return types and bodies stay as they are, so overload resolution at call sites does not change. I could remove the modifier from the one overload that has it, but that overload is probably written in the same style as the rest of the class. Adding the keyword everywhere keeps the declarations uniform. I still need to check that every remaining overload of each affected name has the modifier, including ones in other files. The main check is a clean compile. A quick call through each overload confirms that callers still bind to the same one.